Linux openat calls across the codebase spell the close-on-exec flag as raw numbers, written as 0x00080000, 0x80000, 524288, or folded into other literals. This is hard to read and easy to get wrong. Every call site should name the flag the same way, so reviewers can see at a glance that descriptors are not inherited by child processes.

In this file, the unnamed output stage is opened with OpenAt on directoryFd at "." with mode 384. The flags are 0x00400000, LinuxOpenFlags.Current.Directory, 0x00000002 and a bare 0x00080000 for close-on-exec. The same bit shows up elsewhere as 0x80000, 0x0008_0000 and decimal 524288, and in one place (the 193 in the trash-record open) it sits beside other bits whose meaning only a comment gives. NoFollow and Directory already come from LinuxOpenFlags.Current. Close-on-exec has one value on the Linux targets in use, so it fits as a fixed member, LinuxOpenFlags.CloseOnExec, rather than a per-architecture lookup.

I am changing only the close-on-exec operand here. The stage flags, mode and error path stay as they are, and the other raw bits stay numeric for now. The same swap goes into the copy artifact, trash record, autosave slot, mutation coordinator, launch guard and proc readers. The mountinfo open casts through unchecked Int32, so CloseOnExec has to be an int-compatible constant. A test should check that LinuxOpenFlags.CloseOnExec equals 0x80000 and that the stage descriptor comes back with FD_CLOEXEC set.